In the dashboard account-state cells, each label is built in one line and then given its Roboto font and size by chaining a font call onto the new label. That call is named `Font`, the same as the label's own `Font` property, so the name is ambiguous and these cells probably do not compile against the current label types. I want the cells to build again. Every label should keep exactly the font face, size, colour, alignment, line count and "MustContrast" accessibility label it has now. No other layout or behaviour in the cards should change.

In `CreateView`, this cell builds six `MvxLabel`s: `Name`, `Identifier`, `LastPaymentStatus`, `PastDueAmount`, `TextPaymentsPendingDescription` and `TextPaymentsPending`. Each uses an object initializer followed by a chained `.Font(Application.Font.X, size)`. The sizes are 17 for `Name` and 15 for the rest, with `Identifier` written as `15f`. The constructor in the partial class calls `CreateView`, `CreateConstraints` and `CreateBindings` once, so this is the only place these labels get their fonts.

The problem is probably the name. `MvxLabel` inherits a `Font` property from `UILabel`. In C#, member lookup finds that instance property before any extension method, so `label.Font(a, b)` resolves to a property of type `UIFont` that cannot be invoked. The compiler then reports a non-invocable member instead of falling back to the extension. The chained helper itself seems fine; it just cannot be reached under that name.

I could drop the chaining and assign `Font = UIFont.FromName(...)` inside each initializer. But that repeats the font lookup everywhere and stops going through whatever resolution `Application.Font` and the helper do. Renaming the helper to `WithFont` keeps every call site to the same shape and reads as a fluent "return the label with this font". It also cannot collide with a property on any UIKit view. I still need to check that the helper's declaration is renamed to match and that nothing else in the project depends on the old name.

The same pattern appears in the sibling dashboard cell for payments made and pending. It builds `TextPaymentsMadeNumber`, a local `textPaymentMethodPendingHeader` and others the same way, so those calls must switch in the same step or that file will still fail.

The arguments stay exactly as they are, including the mix of `15` and `15f`. I need to check that the renamed helper accepts both, as the old one presumably did. The colours (`Colors.White`, and `Colors.Gold` for past due), the `Lines = 0` settings and the `"MustContrast"` accessibility labels are all untouched.

To verify, the project should compile. A test that constructs a concrete subclass of the cell should then assert each label's font name and point size: Roboto Medium 17 for `Name`, Roboto Light 15 for `Identifier`, and so on. That pins down that the rename changed nothing visible.